When this markup extension is used as the value of a style setter, the setter gets the extension object itself rather than the text, so the styled property does not show the expected string. Style setters, like other targets that are not controls, should get the current text. Shared templates must still get the extension back so each generated element is provided for again.

Today, when neither the target object nor a Run's parent yields a FrameworkElement, ProvideValue returns Value only if the target is a DependencyObject, and returns this otherwise. That test is too broad. A Setter in a style is not a DependencyObject, so it falls into the "return this" branch, and the comment wrongly assumes the setter will provide the extension again later. Probably it never does, so the setter holds the extension object instead of the text. The only case that really needs the extension returned for deferred evaluation is a shared template, where WPF passes an internal SharedDp object as the target.

I can't write a type check against SharedDp because the type is internal, so I compare the target's full type name with "System.Windows.SharedDp". Only that case returns this. Everything else returns Value, including setters, a Run not yet placed in its parent (as before), and a null target, which used to get this. The same guard appears in two extensions in this file, and both must change the same way, along with the comment. Tests should check three things: a style setter receives the string, a control template still re-provides per element and binds, and a detached Run still gets text.